After steering is released, a vehicle's leftover yaw never fades: the damping factor stays at the same value however long the player has been going straight. The yaw should die out the longer the release lasts. The car, motorbike and boat behaviours all share this fault.

Today `fTimeSinceNoSteering` comes from clamping `Time.time - m_timeSinceNoSteering` to the range -0.8 to -0.1. The elapsed time is never negative, so the clamp always returns -0.1. The factor 1 - t - 10 * dt then works out to 1.1 - 10 * dt, which is 0.9 at the 0.02 step, on every frame. The time since release has no effect at all. The cause is the reversed sign on the bounds, so I am flipping them to 0.1 and 0.8 rather than changing the formula. With that, the factor falls from 0.7 to 0 at the 0.02 step as the release goes from 0.1 s to 0.8 s. I am also rewriting the comment to describe this.

`CEMotoBehaviourRaycast` and `CEBoatBehaviour` contain the same clamp, so they need the same fix. Two edge cases matter. Releases shorter than 0.1 s floor at 0.1. At 0.8 s with a larger dt, 1 - t - 10 * dt goes negative, so how the factor is used further on probably needs a look. A test should fix the factor at 0.7 and 0 for 0.1 s and 0.8 s at dt 0.02.